The toolbar menu control renders its menu item groups with a non-standard "ClientId" attribute, so client-side script cannot find them by element id. A related menu control also needs the same toolbar scripts and stylesheet emitted. Menu item groups should carry a real id, and the script and style includes should be reusable instead of being locked inside Render.

Right now, when a menu item group is built, ItemMenu gets a "ClientId" attribute set to GroudID. That is not a standard HTML attribute, so getElementById and similar lookups in the toolbar JavaScript cannot reach the element. Since GroudID already serves as the element identifier (it is also passed to ToolBar_DoClick in the onclick handler), I'll emit it as a real "id". Render also writes the toolbar.js and toolbarmenu.js script tags and the toolbar.css import inline, so any other control that wants them would have to copy those strings.

I'll move those three writes into a protected RenderClientFiles method and have Render call it first. The output order stays the same: includes, then the wrapping div with UniqueID. The other menu control's Render probably reaches this through inheritance, so it can call this.RenderClientFiles, give its outer div this.ClientID, and add its own toolbarmenu2.js afterwards. GroudID should be checked for uniqueness on the page, because it is now a real id. A test should confirm that the rendered group elements carry id equal to GroudID, and that the three includes come out once, before the container div.